The proof-of-concept applicant pages are hard to reach and have no tests. The side menu only lists the main areas, so the add-applicant page, the applicants list and the localization demos can only be opened by typing their addresses. Nothing checks the applicant flows either: that an under-18 applicant is refused with a clear message, that a valid one is stored with the right BMI and shows up in the list, that an edit is saved only after it is confirmed, and that users without the required role cannot open the edit page. Those pages need a menu entry and that coverage.

Today the nav menu renders a fixed set of main links and nothing under /poc/. The applicant pages exist under the authorization proof-of-concept folders. The client-side edit page carries an [Authorize(Roles = "Admin,Full-Privileged-Officer")] attribute. Its code-behind, and probably the add page's, still imports Blazored.FluentValidation, Blazored.Toast, SignalR, forms and configuration namespaces that the code does not seem to use. I want to trim those imports while I'm in these files, so that a test build against these pages only pulls in what they really depend on.

For the menu I plan a collapsible "POC" group after the main links, built with the same AddLink helper and prefix matching. It holds seven entries: client-side validation, add applicant, the applicants list, and the four localization pages. The edit page stays out of the menu because it needs an id and opens from the list. In the test I check that the rendered NavMenu has exactly 7 anchors whose href starts with /poc/. That fixes the count without tying the test to labels, which are localized resources.

The add test drives the real form against the API fixture after signing up a tenant. I fill the inputs by position: SSN, first name, last name, date of birth, height, weight. The birth date is built from DateTime.Today and formatted with ToShortDateString, so the input parses it in the current culture. With a birth date 17 years back, the page must show "The applicant must be at least 18 years old." in the validation summary, and the store must stay empty. Checking the store matters, because a message alone would not prove the save was blocked. Then I move the birth date to 30 years back and submit again. The page should navigate to the server-side applicants list. The single stored applicant should have SSN 123456789, that birth date, and a BMI of 25.0 (180 cm, 81 kg). I also render the list and check that "Hansen" appears and that the row link ends in /EditApplicant/{id}.

The edit test seeds an applicant through IApplicantsClient and waits until the last-name input holds "Hansen". I change it to "Jensen" and submit. Then I click the first dialog action, which should cancel, so the stored name must still be "Hansen". Submitting again and clicking the second action should save. The page should then navigate to the client-side applicants list, and reading the applicant back should give "Jensen". I need a MudDialogProvider and a MudPopoverProvider rendered in the context for the dialog to appear at all.

For authorization I don't sign up a tenant. I use bUnit's fake authorization, with a user "clerk" in the role "Clerk", and render EditApplicant through CascadingAuthenticationState and AuthorizeRouteView with route data carrying an ApplicantId. That runs the page's own Authorize attribute. The test expects "Not authorized" in the markup and no form. Rendering the page directly would skip the route view's check, so this setup is needed. I still set loose JS interop there.

These flows go through the real API and dialogs, so they can be slow. I raise BunitContext.DefaultWaitTimeout to 10 seconds in the context helper and use WaitForAssertion wherever the UI updates asynchronously. A few small static helpers fetch one applicant or the stored list through the client, so the store-level checks stay short.